Every data-entry form in the video club app carries its own private copy of the same two keyboard handlers. One moves focus to the next box when Enter is pressed; it is read on KeyDown, because Mono's masked boxes raise no KeyPress. The other lets only digits and Backspace into numeric boxes. The copies are identical apart from their doc comments, so a fix or tweak has to be repeated in each form, and the copies can drift apart. The forms should share one implementation, and every text box should keep behaving exactly as it does now.

Right now each form defines a private txt_KeyDown and a private digits_KeyPress. txt_KeyDown checks for Keys.Enter and calls this.SelectNextControl on the sender, going forward, tab stops only, with nested and wrap both on. digits_KeyPress sets e.Handled when the char is neither a digit nor 8 (Backspace). The form for jens (stock, price), the order form with txttedad, the income form with txtgheimat, and the customer form with txtcode and txtbedehi all repeat these bodies word for word. Only the summary text differs, naming which fields are numeric.

I'll move both handlers into one shared static class, which the forms will reference as keys. Then each designer section subscribes keys.txt_KeyDown and keys.digits_KeyPress in place of the instance methods. Another option would be a common base form that holds the handlers. That would force a change to every form's inheritance and would tie unrelated forms together just to share two event handlers. A static helper keeps the forms as they are and only swaps the delegate targets.

The one real catch is that txt_KeyDown uses this.SelectNextControl. A static method has no form, so it must find the container from the sender. Probably that means calling FindForm() on the sender's Control and running SelectNextControl there with the same five arguments. Otherwise focus behaves differently: if the search starts from a nested container such as a group box instead of the form, wrapping and tab order change. For boxes inside groupBox2 in the jens form, using the form keeps the current cross-group movement. I also need to guard against FindForm returning null, so an unparented control never throws. digits_KeyPress needs no instance state, so it moves over as is, still with the Backspace exception, and paste behaviour stays as before.

Every form that wires these handlers has to be updated, including ones beyond the four I'm looking at now. Each private copy must go, or it sits there as dead code. I should also search for other places that subscribe this.txt_KeyDown, such as the search box txtsearch, and for any form whose local version differed. The jens_KeyDown-style Escape handlers are form-specific and stay where they are.

A test should check that pressing Enter in a box moves focus to the next tab stop in that form. It should also cover the last box wrapping around, and a box inside a group box moving correctly. A second test should check that digits_KeyPress marks letters as handled, and leaves digits and char 8 unhandled.